When the NPC generator fills a goblin wave, the last monster in the level's matching list never spawns. In dungeon 1 this means the level 7 Orc Captain never appears. Every eligible monster, the last one included, should be able to appear in a wave.

The loop over nGoblinCount picks each entry with Random.Range(0, lLevelMonster.Count-1). Unity's int overload of Random.Range excludes its upper bound, so the index only runs from 0 to Count-2 and the final matching NPC is never chosen. If only one monster matches, the range is 0 to 0, which still works, so the only harm is that the last entry is left out. The fix is to pass Count as the upper bound. I am not switching to the float overload or clamping the index, because the exclusive int bound is exactly what an index into the list needs.

The picked NPCInfo is still the shared entry, not a copy, so nPositionX keeps writing into the shared object. That behaviour is unchanged, and I only update the comment next to it. The same off-by-one shows up in the sword picking and the reward rolls, so those want the same correction. The test for this should run several waves at level 4 and assert that all six monster IDs below level 9 turn up, the level 7 Orc Captain among them.